The hand-written render code in the user edit page and related components wraps parameter values and callbacks in casts that the compiler does not need. That clutter makes the builder calls harder to read. They should read plainly, and the rendered output and behaviour must stay the same.

The role picker's ValueChanged callback is built with EventCallback.Factory.Create<EditViewModel.RoleMV>. The lambda that writes the chosen value into role.Role is also cast to Action<EditViewModel.RoleMV>. The type argument is already given explicitly, so the lambda can bind to the Action overload without help. The Func-returning-Task overload probably does not apply, because the assignment yields a RoleMV, not a Task. So I can drop the cast. The other explicit-cast cleanups, such as for BusyPage, Channel and Entries, belong to the same sweep.

The behaviour to keep is the one the comment describes. Picking a role only changes the in-memory entry, and nothing is saved until Save. A test should select a role and check that role.Role holds the new RoleMV. It should also check that no save happens before Save is pressed. It is worth a quick build to confirm the overload choice stays unambiguous.